The leaderboard's reset countdown has no test showing that it follows the server's clock once the board has asked for it. We want coverage proving the displayed time to the Monday 00:00 reset comes from server time, so client clock skew cannot quietly break it.

The board fetches server time on a schedule, probably every four minutes, and the reset text counts down to Monday 00:00 UTC. To pin this down, I fix Scenes.Server.Now to a Saturday noon in UTC, log in, and show the board. Then I step UnityHost one second at a time, for at most 250 steps, until resetText begins with the "1 days" prefix. That proves the countdown switched to the server's clock, whatever the host machine's date is.

From Saturday noon, Monday 00:00 is 36 hours away, which should read as 1 day 12 hours 0 minutes. The countdown may have ticked a few seconds after the sync, and the minute could round down to 11 hours 59, so I accept both strings. Asserting exact seconds would be brittle. The colour tags have to match the view's formatting exactly. No production code changes for this.